When the F16 or the Mirage is picked, the flight camera plays the first engine sound instead of that plane's own. Each jet should play the engine sound that matches it, so the planes sound distinct in flight as intended.

In the level start code, each value of planeSelection2.planeSelectedForPlaying instantiates the matching entry of jets and sets the FlightCamera AudioSource clip. F16 takes jets[3] and Mirage takes jets[4], but both assign jetSounds[0]. A comment even says they reuse the first engine clip, so this looks deliberate, probably a holdover from before their own sounds existed. The fix is to index jetSounds the same way as jets for these two planes: 3 for F16 and 4 for Mirage. I am not remapping the table or changing the cockpit button visibility.

The comment no longer holds, so it goes. The risk is the array itself. jetSounds must have at least five entries, with the right clips in slots 3 and 4 wherever it is assigned. Otherwise this throws out of range or plays the wrong sound, so that assignment still needs a look. A test should select each plane, start a level, and check that the clip playing on FlightCamera matches that plane's slot.